ARP entries are being dropped when parsing "display arp" style output. Rows with only one space after the IP, or with more than one column (such as age and time) between the IP and the dotted MAC, are silently skipped. Every IP/MAC pair in the output should be picked up.

The loop splits the output into lines and runs one regex per line. After the IP, the current pattern requires `( \s)+`, which is a literal space followed by another whitespace character. So a single space after the IP fails. It then allows exactly one non-space run before the whitespace that precedes the `mac` group. Any device that prints an extra column, for example both an age and a time, or that separates with a single space or a tab, produces no match. That entry just disappears.

I'll relax this to `(\s)+` after the IP, followed by zero or more "non-space run plus whitespace" groups before the MAC. That covers zero, one or several intermediate fields. I'm not adding an alternative pattern per vendor format, because a single generic pattern is simpler.

The repetition is greedy. If a later field on the same line also looks like a dotted MAC, the match would probably land on the later one. That seems unlikely in ARP output, but I'll keep it in mind.

Tests should cover:
- a single space after the IP,
- several fields such as age and time,
- no field at all between IP and MAC,
- header and blank lines still being ignored.

Each test should assert the exact captured `ip` and `mac` values.